In the main window, almost every menu header and both clear buttons still show fixed text no matter which language the app runs in. Only the "edit study" menu item follows the chosen language. The File, Communications, Edit and Print menus, their items, and the log/studies clear buttons should show localized text too, so non-Spanish users get a consistent interface.

The constructor calls init(Me) and then sets only menu_editar_estudio.Header from loc.GetString("menu_editar_estudio"). After that it sets the title and binds log_listbox to log_list. Every other menu and button keeps the literal text from the markup. I'll follow the same pattern and assign each Header or Content from loc right after init(Me). That covers menu_archivo, the export, import and open-folder log items, quit, comunicaciones, the port refresh/no-ports/connect/disconnect items, editar, imprimir, log_clear_button and estudios_clear_button. I'm doing this in code rather than through markup bindings because it matches the existing loc usage and stays after init, which probably sets up the resources.

The resource files still need entries for every new key, such as menu_file, menu_comm, menu_ports_refresh, limpiar_log and limpiar_estudios, in each supported language. I also need to check what GetString returns for a missing key so an empty header can't slip through. It's worth confirming whether any later code rewrites these headers, for example the port menu items. A test should switch the culture and check that each of these controls shows the resource text.